The human enemy class in our game code has several methods whose local variables carry meaningless names such as num, list, list2 and a. This happens in the walk-state update that checks arrival at a path node, in the routine that picks a fire node (preferring ones with cover), and in the position-tweak setup. Anyone reading or debugging enemy movement has to work out what each variable holds before they can follow the logic. I want these locals to have names that say what they mean. Behaviour must stay exactly as it is.

In the Moving branch of the walk state, num holds the squared distance from the enemy's transform to m_targetNode. Arrival counts when that value is below 0.1f or when it has grown past m_prevDistanceToTarget. Otherwise the value is saved into m_prevDistanceToTarget. In the fire-node selection, list holds the unoccupied fire nodes filtered by m_enemyType.TargetDistance. When AllowCovers is set, list2 is the subset where HaveCover() is true, and a random member of it is preferred. If nothing was chosen, the code falls back to a random member of the full list. In SetPositionTweak, a is the offset from the current position to m_tweakTarget, and dividing it by TWEAK_TIME gives m_tweakSpeed. The existing comments already explain the arrival check and the tweak speed, so in those places the names are the only thing that hides them.

I'm going with distanceToTarget, candidates, coverCandidates and offset. distanceToTarget matches the existing field m_prevDistanceToTarget, so the comparison between the two reads as a pair. Strictly it is a squared distance. I considered sqrDistanceToTarget, but the comment right above already says the value is squared, and matching the field name reads better. I'm not touching the fields or the thresholds, and I'm not restructuring anything, for example by pulling the cover preference into a helper. That would go beyond a pure rename.

Edge cases come down to scoping. Each renamed local has to stay inside its block. The Moving case already has its own braces, so distanceToTarget cannot collide with locals in other switch cases. The lambda parameter node in FindAll must not shadow anything, and none of the new names may clash with fields, which use the m_ prefix. Every use of each old name, including the Random.Range bounds on Count, has to change together, or the code won't compile. Nothing outside these methods refers to locals, so no other file needs changes.

No behaviour changes, so a test mainly needs to confirm that. An enemy should still count as arrived at a node when its squared distance drops below 0.1 or starts growing. It should still pick a covered fire node when one exists and AllowCovers is on, and fall back to any candidate otherwise. A tweak should still reach its target in TWEAK_TIME. A clean build plus a quick play session that covers enemy pathing and cover selection should be enough.